When a player's own club was created without picking a logo, opening the club menu breaks. The club panel fails while filling in the club's details. Instead the panel should show the club's name, type, member count, minimum level and members, with an empty logo.

MyClubPanel builds the sprite name "PROFILE PICS_" plus clubLogoId and takes FirstOrDefault over SharedMenuData.rm.profilePictures. It then calls GetAsset<Sprite>() on the result directly. A club made with no logo picked probably carries id 0, which matches no sprite. FirstOrDefault then returns null and the call throws. That exception is thrown before txtMinLevel, txtClubLevel and txtClubType are set, so those fields are probably left unfilled. I'll make the lookup null-conditional so a missing match just leaves imgClubLogo.sprite null. I'll also extend the comment to say so. I don't want to map 0 to some default picture.

In the online test, the flow where the player returns to the club menu covers this. I'll set club.LogoId to 0 under the server lock before reopening. The test then asserts one board item and the texts "RoadKings", "خصوصی", "1/20" and "2". It also asserts the logo sprite is null and that NoErrors still holds.